The BLE ECU client is full of bare hex bytes: the transport-layer type on every outgoing frame, fallback read/write opcodes for each table kind, the unlock and tuner-unlock opcodes, the flash-write command byte, the success status and the diagnostic response type. The protocol layer already has named command values, and parts of the codebase use them, but this client does not. Reviewers have to check each hex value by hand against the protocol, and a typo would go unnoticed. The client should use the shared protocol names everywhere, with the bytes on the wire unchanged.

Today the client builds every request with `PacketBuilder.Build(0x02, NextSeq(), payload)`. The unlock paths use 0x30, or 0x60 for the tuner. Each table accessor falls back to a hard-coded opcode when `_genConfig` is null: 0x41, 0x45, 0x49 and 0x4D for 2D, 0x43 and 0x4B for 1D, 0x42 and 0x4A for sub-tables, 0x44 and 0x4C for misc. The flash-write payload starts with 0x36. `SendAndWaitAsync` treats a first payload byte of 0x51 as success. `OnFullPacketReceived` sends packets whose `TlResponse` is 0x70 down the diagnostics path. None of these are named in this file, yet the simulator service already refers to `Commands.APP_MEMRD_2D`, so a shared vocabulary exists and this class just isn't using it.

The risk is drift. The generation table, `CommandResult.Ok` (which hard-codes 81, the decimal form of 0x51) and `EcuInfo`'s status check each repeat the same numbers in their own way. The generation config only documents the values through ASCII-letter comments. I want one definition per protocol byte, referenced from the BLE client, the generation configs, `CommandResult` and `EcuInfo`, so a grep for a name finds every use.

This has to be a behaviour-preserving rename. Every replacement must equal the literal it replaces: `APP_UNLOCK` 0x30, `APP_UNLOCK_TUNER` 0x60, `TL_NONPOSTED` 0x02, the `APP_MEMRD_*` and `APP_MEMWR_*` names matching the opcodes listed above, `APP_FLASH_WR` 0x36, `APP_CMD_SUCCESS` 0x51, and `APP_MONITORING` for the 0x70 response type. The `??` fallbacks only type-check cleanly as `byte` if these are `byte` values or constants that fit in a byte, so I need to check how `Commands` declares them and add any that are missing. I leave the three trailing fixed bytes of the flash-write payload and the date bytes as they are, because I have no protocol name for them and shouldn't invent one. Using `APP_MONITORING` as a `TlResponse` comparison reads a bit oddly next to `TL_NONPOSTED`, but the value is what matters. I'll also update the doc comment so it doesn't drift from the code. While I'm in the file, `System.Numerics` is unused and can go.

I considered an enum instead of constants, but the opcodes travel as raw bytes inside `byte[]` payloads and config properties, and enum casts everywhere would add noise. Constants also match what the simulator already does. Moving the fallbacks entirely into a default `GenerationConfig` would be a behavioural refactor, not a naming one, so that stays out.

The companion edits keep the vocabulary consistent. `GenerationConfig` swaps its Gen1/Gen2/Gen3 literals and letter comments for the same names, including the sequential `APP_MEMRD_SEQ`/`APP_MEMWR_SEQ` for Gen1. Those need to equal 0x32 and 0x34. `CommandResult.Ok` uses `APP_CMD_SUCCESS`, and `EcuInfo`'s status guard does too. Its error message already says "APP_CMD_SUCCESS (0x51)", which confirms the mapping. `EcuInfo` also gets local variables with clearer names, but must read the same offsets. The small cleanup in the simulator is cosmetic.

Tests should fix the wire format rather than the names. Each constant should be asserted against its byte value. The frames from `UnlockAsync`, `UnlockTunerAsync`, the table read/write methods with and without a resolved generation, and the flash-write command should be byte-identical to before. A 0x51 reply should still yield success, and any other first byte should still yield a failure carrying that code. A 0x70 packet should still go to the diagnostics path and never fill the command slot.